Several source files under Telbelio.Menu.Editor.Sanad and related report namespaces have piled up using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later refactors and namespace moves harder. Remove the unused imports without changing behaviour.

This file in the Telbelio.Menu.Editor.Sanad namespace imports Telbelio.Classes.Public.List, Telbelio.Menu.Sanad.Hwl, Telbelio.Classes.Db.Sanad.BarghRizFactor, Telbelio.Classes.Public.Sanad and Telbelio.Menu.Editor.Codification.KalaBarcode. I believe none of them is used any more, so they are noise. The same holds for many sibling files, including FrFactor and files in the Riz and Cheks report namespaces, so I am cleaning them all in one pass rather than fixing files one at a time. I will not reorder or regroup the remaining directives, because that would only add churn.

The risk is an import that is used only through an extension method or an unqualified type name that would otherwise resolve to something different. I keep the PUB.List, Db.Sanad and Menu.Utils imports, which are probably still needed. The check here is simple: the whole solution must still build with no new errors and no type resolving differently. No runtime behaviour should change.